Two tests for the dongle driver, PostTableIntervalIsSentAfterEnableAndAnAckReturnsToEnabled and NackLeadsThroughTimeoutToNewReset, start with the same setup written out twice. Each sets a post interval of 10000, sends an enable-modem frame, and waits until SET_POST_INTERVAL has been sent. This setup should live in one place in the test class so both tests share it. Later tests can then reuse it, and a change to the sequence needs one edit, not several.

Right now both tests open with the same three steps. They set `_driver.PostTableInterval = 10000`, push `Modem(ModemCmd.MODEM_CMD_ENABLE_MODEM)` through `_transport.Receive`, and then block in `WaitFor` until `SentCommands()` contains a `MODEM_CMD_SET_POST_INTERVAL` command. After that the tests go separate ways. The first checks that the payload is the little-endian bytes of 10000u and that no ACK has gone out. The second feeds a NAK frame and follows the timeout path. The shared part is a precondition, not the thing being tested, so duplicating it only adds noise and risks the two copies drifting apart.

I'll move the sequence into a private helper next to `SentAcks` and `WaitFor` and give it a short doc comment. I'm keeping the wait inside the helper, not splitting out only the enable step. Every caller needs the driver to have actually sent SET_POST_INTERVAL before it can assert on the payload or inject an ACK or NAK. Without the wait, each test would reintroduce its own race. I'm keeping the interval hard-coded at 10000 rather than passing it as a parameter, because the first test asserts against exactly that value and no caller needs a different one yet.

The assertions stay the same. The first test still reads `SentCommands().Last().Payload` right after the helper returns, which is only valid if SET_POST_INTERVAL is the last command sent at that point. That was already an assumption before, and the wait condition is unchanged. No production code is touched, so a pass of both tests in their existing form is enough to confirm the refactor.